The test base class only starts the game and looks up components by name, so every menu test must repeat the same setup: mark the tutorial as seen, store a save in prefs, wait until the start screen, and then dig out label text and visibility. It also cannot check what the engine reported, such as scene loads, sounds and opened addresses. Menu tests need a shared, short way to start from a chosen save, drive commands, and read the screen and those reports.

Right now the base class resets player_data and account_con, starts the Host against a temporary prefs file, reads the config, and offers only Get<T>, which finds an object through Host.Find and returns one component. The menu tests I'm writing need four things it doesn't give. First, a save they can change before start: I'll seed it from the data file's default, Scenes.Data["player_data"]["player_data_hand"], so each test changes only the fields it cares about. Second, a quick path to the menu that sets "help" to 1, serializes the save into the "data" pref, waits 7 seconds and asserts the current scene is "main". Third, a record of engine reports. Fourth, small readers for label text and for activeInHierarchy. I'll hook Engine.Report to add to a per-test list before Host.Start, so reports from startup are captured too. Host.Start itself should stay the loader.

Run takes several commands and executes them in order, which keeps steps like "click next_button" readable. Label and Shown both go through Host.Find, which will now accept "a/b" child paths. A missing name will throw a null reference instead of a clean failure. That is acceptable in tests, though the message is poor. Menu sets the prefs after Host.Start, so it depends on prefs being read only once the logo scene moves on. Probably that is true, but it's worth a check. The tests should pin down the first-start tutorial, the save values shown on the start screen, and reported sounds and scenes.